A few helpers in the General namespace use local variable names that are cryptic or misleading. GetDOBByAge keeps a single date in a variable called "dates". The routine that fixes DataGrid column widths calls its table style "cs" and the measured text width "temp". Please rename these locals so that each name says what it holds. The goal is readability for whoever maintains this code next. Behaviour, signatures and return values must stay exactly as they are.

GetDOBByAge builds a DateTime from the year, month and day of dateOfReference, which drops the time part. It then calls AddYears(-age) and returns the result. The local holding this value is named "dates", but it only ever holds one DateTime, so the plural misleads. I'll call it "date". Nothing else in that method changes, so the arithmetic stays the same, including how AddYears handles a February 29 reference date.

The column-width routine takes the DataTable from datagrid.DataSource and creates a DataGridTableStyle mapped to that table's TableName. It clears the grid's TableStyles and adds the new style. It gets a Graphics and the Font from the style's DataGrid. It measures every cell's string and keeps the largest width per column in widthArray. Finally it sets each GridColumnStyles[i].Width to the ceiling of that width plus a margin of 3 and returns the style. "cs" tells a reader nothing, so I'll rename it "tableStyle" at every use: the MappingName assignment, the Add, both DataGrid accesses, the column-width loop and the return. "temp" holds the measured width of one cell, so "width" fits better. It doesn't collide with anything in scope, because the property access is a member name, not a local. I'll leave "g" and "f" alone; they are short but conventional for Graphics and Font.

These are all locals, so no caller or public signature is affected, and nothing outside the methods needs to change. The only risk is missing an occurrence, and the compiler would catch that. A small test for GetDOBByAge, checking that the result is the reference date with the year shifted by age and no time part, would confirm behaviour is unchanged. The grid routine depends on UI, so a build plus a quick manual check is probably enough.